When a game is started as its own host (the single-player and PVE paths), nothing ever tells the game that host registration succeeded. A room host gets that answer from the server. Without it, code waiting on registration probably never proceeds. Local hosts should see a successful registration just as room hosts do.

Both local-host setup paths (the one before PVEDisconnect and the one before SingleDisconnect) only call resetNetwork and set peerType to NetworkPeerType.Server. No server room exists for them, so no RegisterHost reply ever arrives. A room host does get that reply, and whatever the game hangs on it is presumably never triggered for single or PVE play. My plan is to fake the reply locally: build a MessageObject with netmsg RegisterHost and a ResponseMessage whose result is "OK", and put it through MessageMgr.getInstace().PutMessage.

I could call the registration handler directly instead, but queuing is better. The message is then delivered with the next batch of network messages, after the caller has set the play mode, which is the same order a real reply follows. The enqueue has to come after resetNetwork in case the reset clears the message queue; that needs a look. I'll share one helper between both paths. A test should check that starting either mode yields exactly one RegisterHost "OK", delivered after the play mode is set.